The tests for the input-monitoring main form only check what the form shows: prompt visibility, messages and state. They never check whether a keystroke or mouse event was blocked or let through. A regression where the hooks show the right prompt but pass keys to the system, or block keys during PIN entry, would go unnoticed. The tests should assert the actual blocked or passed result for each simulated input.

The test constructor deletes the stub's "events" file and resets the card. The Tick helper feeds simulated events to the form and then invokes the private tmr_Tick by reflection. After that the tests look only at form fields such as Prompt, PINScreen, State and the IsHooking flags. The hook stubs probably already write each event's decision into an "output" file in stubDir, as a line of the event text followed by "blocked" or "passed". I still need to confirm that format in the stub. Nothing in the tests reads that file yet, so the core behaviour of swallowing or forwarding input goes unchecked.

I'll add a small static Output property that reads the file. The constructor will also delete it, next to "events", so every test starts clean and the asserted text contains only that test's events. Reading the file directly is the simplest route and matches how events are fed in. I'll add three checks. A single "key 65" in the locked state reports "key 65 blocked". The three mouse messages 0x200, 0x202 and 0x20A each report blocked, in order. During RegistedCardPINWatch, where only KeyboardHookForPINWait is hooking, "key 65" reports passed, because the PIN screen needs that key. Each assertion compares the exact file contents, newlines included, so it fails on any extra or missing line.